The scene that the test harness builds has no character panel. Because of that, the staff table, the patients table and the logistics UI have nothing to point at when they open a character. The filtered tables also have no heading for their filter to write into. The scene should hold a single shared character panel that all three of those components reference. The employees table should show its filter heading, for example "Doctors", above the "Name" header row. This matters so that tests can reach the character panel from the department management panel the way the real game does.

Right now the scene behaviour list builds EmployeesTable, PatientsTable and the department management panel as closed panels. CharacterPanelController never appears there. Only its m_prefabTabButton children are described, so EmployeesTable.m_characterPanelController, PatientsTable.m_characterPanelController and LogisticsUIController.m_characterPanel are probably left empty. The tables also get no Text child, so a filter click such as m_buttonDoctors has no heading to write. I will add a closed CharacterPanelController to the scene after the two tables and before the confirm-close panel. I will wire those three fields to it in the field-link list. EmployeesTable, DepartmentTable and DiagnosesTable each get a Text child. Panels are also marked as sitting under the scene canvas, which probably affects how children and lookups resolve; that still needs a look.

The existing test in the management panel file is the natural place to check all of this. After opening the staff table, clicking EmployeesTable.m_buttonDoctors should put "Doctors" first among the active Text components, ahead of "Name". There should be exactly one live CharacterPanelController, and its gameObject should be the same object referenced by all three fields. Adding panels shifts the order of live IconButtonControllers, so the hover tooltip test should address its own button by its index in sm_live rather than by the first match.